The helpers that find a process's parent in the installer's process extensions are hard to read. One method is named as if it returns a PID, but it actually returns the parent Process. A local variable is misspelled, and another holds a performance counter but is named like an ID. Please tidy the names so they say what the code does, with no change in behaviour. Anyone reading or changing this code later should not be misled.

Parent calls FindIndexedProcessName to get the performance-counter instance name for the process. That method walks the processes that share a name as name, name#1, name#2 and checks each "ID Process" counter against the pid. The result goes to FindPidFromIndexedProcessName. That method reads the "Creating Process ID" counter and hands back Process.GetProcessById of that value. So despite its name it returns the parent Process, not a PID. In the same place, the local parentId is a PerformanceCounter and not an ID, and processIndexdName is a typo. These names mislead whoever reads the code next. I want the method to read as FindParentFromIndexedProcessName, the counter as parentIdCounter to match the existing processIdCounter, and the typo fixed to processIndexedName.

This is a pure rename. The loop, the fallback that returns the last name tried (or empty when no process has the name), and the exception GetProcessById throws when the parent has exited all stay exactly as they are. Fixing those is a separate concern. The renamed method is private, so the only call site inside this class is Parent. Still, it is worth a quick search in case anything reaches them by name. An existing test for Parent should keep passing unchanged, since the outcome for a live parent is the same. No new test is needed beyond confirming that it still builds and behaves as before.